Two raster problems need fixing. A GeoTIFF written with AREA_OR_POINT=Point should be placed at the corners given to gdal_translate via -a_ullr, just as an area-registered file is. Right now its placement is not pinned to those corners. Separately, restoring saved project masks should work when the stored geometry is a multipolygon with several separate parts. Each part should become a visible region, and everything outside them should be transparent. Saved masks made of disjoint areas need to round-trip correctly.

For placement, the existing test builds a GeoTIFF with gdal_translate -a_ullr 100 500 108 494, opens it with project.OpenRaster, and checks that geo[2] ends up at (494, 108) in this project's X/Y convention. I want a second file built the same way but tagged -mo AREA_OR_POINT=Point. I don't want to assume how the reader currently treats that metadata; it still needs a look. Probably it either applies a half-pixel shift or takes a different code path for point-registered data. The test should pin geo[0] to Y=100, X=500, so the upper-left corner matches the requested extent exactly. That is the same corner an area-registered file gives.

For masks, RestoreProjectMasks takes WKB. It is probably written with only a single polygon in mind, so a multipolygon is likely rejected, or only its first part is used. The fix is to walk each polygon and add each one as a visible ring, instead of adding a special case somewhere else. On the 4×2 raster covering x 100–108 and y 494–500, each pixel spans 2 by 3 units. So one square covers pixel (0,0) and the other covers pixel (3,1). The test checks that the alpha values are 255 only at indices 0 and 7 and 0 everywhere else. This also confirms that restoring replaces the earlier InTransparent ring rather than stacking on top of it.